The individual address book controller for the BRAVALIA device is hard to read and maintain. Many of its calls go to helpers with one-letter names like A, a and B, and it uses an unclear token argument. Exception wrapping, logging, logging out, setting the user token, raising result notifications and subscribing to the operation-result event all look the same at the call site. Reviewers cannot tell what a catch block or LockSecurity actually does without tracing each overload. I want every call site in the controller, across all its files, to say plainly what it does. Behaviour must not change.

Right now the controller's catch blocks log the error and wrap it with A(ex), and most of them then throw the result. LockSecurity logs that it started and calls this.a(). Before the read enumeration is created, the device read calls this.B(ao.A) so the token is in place. The operation-result event's add and remove accessors pass the handler to this.A(value) and this.a(value). In the companion file, A() returns the logger, and A(resultOfGroup) reports each batch result. The name A is overloaded across very different jobs, and only the argument type tells them apart. That is the real readability problem.

I will give each role its own descriptive name. Exception wrapping becomes ConvertException, the logout in LockSecurity becomes Logout, the token call becomes SetUserToken(UserTokenKind.Default), the logger accessor becomes Logger, and batch reporting becomes OnDataChangedEvent. For the event accessors, a helper that only adds or removes a delegate adds nothing. I will write them as plain += and -= on the onOperationResult backing field. I still need to confirm the field is the one the event raises from, and that the old helpers did nothing beyond combining delegates. If they did more, say locking or logging, I would keep a named helper.

Overloads are the main risk. Every A and a call has to be mapped to its intended meaning by argument type, not by name, so no call gets repointed to the wrong target. The definitions and the enum holding the default token kind probably live in a base class or another partial file, so those need renaming together. So does every other partial file of this controller, such as the cache-submit code. Otherwise the build breaks or an old overload still resolves quietly. The order inside the read must not move. The comment there says the user token has to be set before the enumeration is created.

Tests should pin down behaviour, not names. A failing device call should still surface the same converted exception type from each public method. LockSecurity should still end the session. Subscribing and unsubscribing a handler should add it and then stop it being called. A cache removal should still report one result per batch and use the default token.